The state dump printed by the console command always labels the help text as "help:", so a reader cannot tell whether the help panel is currently open or just holds stale text. The dump should report whether help is open, so debugging UI state is unambiguous.

Right now the dump prints the console text when there is one, then unconditionally prints "help: " followed by OneLine(tm.helpText.text), and then the end-game window text when it is active. The help text component keeps its content whether or not the panel is showing, so the line tells nothing about visibility. TurnosManager tracks this in a private instance field, helpAberto, which is not exposed. I'll read it via reflection with BindingFlags.Instance | NonPublic instead of changing TurnosManager, keeping this debug-only concern inside Commands. That means importing System.Reflection.

The cost is fragility. If the field is renamed or removed, GetField returns null and the GetValue call throws at runtime rather than at compile time, so a test should run the dump against a live TurnosManager. It should check that the prefix reads "help open: " when helpAberto is true and "help: " when it is false, with the text unchanged in both cases.